The engineering-data command sources carry many using directives that nothing in them uses, for example Graphics, DataModel.Attributes and Utilities.Exceptions. This clutter hides real dependencies and adds pointless coupling to other assemblies. Each file should import only what it actually needs, and behaviour must not change.

This file imports several namespaces that, as far as I can tell, nothing in it uses: Melmedex.Core.DataModel.Attributes, the three Melmedex.Graphics namespaces (the root, Data and Commands), and Melmedex.EngineeringData.Utilities.Exceptions. Removing them shouldn't change compiled output. Still, I need to confirm that no type or extension method here resolves only through one of them, because a dropped namespace could carry an extension method whose loss fails the build. I'll keep the remaining imports, such as Melviren.TabularData, Melmedex.UI and the Locking namespace, since the code probably uses them.

I'll apply the same cleanup across the neighbouring command files rather than fix them one at a time. Aliases need care. Where the alias Core = Melmedex.Core is still needed, I'll move it inside each namespace block so it takes precedence over the Melmedex.EngineeringData.Core namespace. Once the Graphics imports are gone from every file, I can check whether the project references to those assemblies are still needed. The test is a clean build with no new warnings, and the existing command tests should pass unchanged.